The player controller carries misspelled identifiers. The guide-line simulator field is spelled "simlateController" and the pause-area check is spelled "IsPouseTap". Sibling code has the same kind of slips, such as the public DBAccess star-count query "SelectSterCount", which tests call by that name. The misspellings make the code harder to search and read, and they invite more mistakes when people add new callers. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: aiming, the guide-line preview, cancelling on the pause button, and firing all work exactly as they do now.

PlayerController holds a private ShotGuideLineSimulator reference named simlateController. Start() fills it from GameObject.Find("AddForceSimulatePrefab/SimLine"). Every other use toggles its isSimulate flag: on while the button is held and an aim is computed, and off on pause return, on a pause-area tap and on fire. The private helper IsPouseTap() casts a ray from the mouse position to detect a tap on a no-tap area such as the pause button. It gates the mouse-up handling, the held-button branch and Fire(). Both names are plain typos of "simulate" and "pause", and nothing about their meaning is wrong.

I'm doing a pure rename. The alternatives the code suggests are wrapping the toggles in a helper or changing the field's visibility. Either would turn a spelling fix into a refactor and widen review for no gain. Both symbols are private, so the rename inside this class is self-contained. The compiler will catch any occurrence I miss, because a missed reference is a compile error, not a silent change. I still need to rename every occurrence consistently, including the five isSimulate assignments and the three IsPauseTap call sites.

The same sweep covers related typos elsewhere. DBAccess.SelectSterCount becomes SelectStarCount, and that one is public. Its callers in UnLockImageController and in the RuleTests and JobTests assertions have to move in the same change or the build breaks. Project-wide I still need to check for any other caller of the old name, including scene-bound or reflective references, though probably none exist. The other renames in the sweep are all local and change no behaviour: setUniform's parameter, stageDetails' parameter, ShotGuideLineSimulator's lineEndPositon field, and the loop local "world", which becomes hitObjName. Removing the stray double semicolon in DBAccess is harmless.

Nothing new needs testing. The existing tests are what pin it down. They must compile against SelectStarCount and still assert the same star counts, stage info and next-stage values after a goal. That shows the public rename kept the query's behaviour. The aiming and pause-cancel paths in the controller change no logic, so the existing play-through tests passing unchanged is the check I want.